When a query in the repository returns no rows, the hand-built JSON array comes out malformed: the opening bracket is cut off, so callers get a bare "]" rather than an empty array. Empty results should produce a valid, empty JSON array instead.

In three places in this repository, `js` is built as a JSON array string. Each object is appended with a trailing comma, then the code always strips the last character with `Substring(0, js.Length - 1)` before appending "]". That works only if at least one object was written. When the loop body never runs, the last character is probably the opening bracket, so it gets removed and the result is "]". If the string were ever empty at that point, `Substring` would throw instead.

I'll make the trim conditional on `js.EndsWith(",")` in all three spots. That keeps the existing string-building approach and is a minimal, local fix. Rewriting these methods to use a serializer or `string.Join` would be cleaner, but it is a much larger change. Tests should check that a zero-row result yields "[]" and that one or several rows still produce valid JSON with no trailing comma.